On the revive menu, the credit readout is not opened as the credit panel at its anchor point. The restart-season prompt and the two "not enough currency" prompts also do not open the dialog the other screens use. Other menus such as pause, shop and tournament info are being moved to one shared credit panel and one shared yes/no dialog. The revive menu should behave the same way, so its prompts look the same and reply to the menu in the same way.

In startup, ReviveMenuControl casts DCObjectType.menuAnchorTopCenter to an int and back, then passes it to UIMenuControl.appendMenu with the pointCredit position. Its restart handler opens DCObjectType.confirmationWindow as a child in three places: id "rs"+n with the restartSeasonMsg text when the user has enough credit, "bs" with switchMsg2 when the cost is in bucks, and "cn" with switchMsg3 otherwise. DCObjectProvider looks up the first registered object of the requested type. If nothing of that type is registered, getObject returns null and startup fails, and if something else is registered the wrong window opens. Which of these happens here needs a look, but these types clearly don't match what the rest of the UI is using. I'll use DCObjectType.credit for the appended menu and DCObjectType.switchDlg for all three prompts, which matches what PauseMenuControl, TournamentInfoControl, ShopControl and RoundInfoControl now use. I'm not adding a per-screen dialog type.

The ids, message keys, format arguments and `this` as parent stay as they are. The menu's existing reply handling keyed on "rs"/"bs"/"cn" should then keep working, assuming switchDlg replies through the parent the same way. That is worth checking. A test should confirm that the credit panel appears at pointCredit, and that each of the three cost branches opens switchDlg with the expected id and message. Any other callers of the old types probably need the same update.